HomePageManager is hard to read. It has a vague local called num for the screen aspect ratio. Its Unity object checks use explicit (bool) casts, and its Update guard is written as a double negative. Related scripts have similar opaque names. Clean this up so the code reads plainly and intent is obvious, with no change to behaviour: same layout choice, same texture restore, same quit popup on Escape.

In the start-up code, HomePageManager divides Screen.width by Screen.height and stores the result in num. If that exceeds 0.7f, it animates btnStore and btnRateus to anchor Y 160. I'll rename num to aspectRatio and drop the second float cast, since one float operand already forces float division. OnDisable casts m_girlTex1, girlMat1, m_girlTex2 and girlMat2 with (bool). Unity's UnityEngine.Object already converts implicitly to bool in a condition, using its overridden null/destroyed semantics, so removing the cast keeps the same check. Update wraps its body in !(Loading.current != null), which means the same as Loading.current == null. That is true under Unity's overloaded operators as well, because == and != stay consistent.

The Escape handler stores ConfirmPopUpController.CreateAlert() in a local that is used only once. I'll chain .Show directly on the call. One thing needs a look: CreateAlert returns null when the prefab is missing. The current code would also throw on a null confirmPopUpController, so chaining doesn't worsen that. I'm not fixing it here. I'm not changing the 0.7f threshold or the Escape condition. There is no logic to unit-test. A smoke check that portrait and wide screens give the same button positions, and that Escape still opens the quit popup only when no popup exists, is enough. Sibling scripts get the same renaming treatment in this pass.